A Toast placed at a right or bottom position (Right, Bottom, UpperRight, LowerLeft, LowerRight and so on) is pushed out of the frame's center area by a positive HorizontalOffset or VerticalOffset. The offset always moves it right and down. Users expect the offsets to mean "distance in from the edge the toast floats at," so one positive value keeps a toast inside the area wherever it sits. Centred toasts should keep moving right/down for positive values. The docs should say this.

Today updateOffset sets RenderTransform to a TranslateTransform built straight from horizontalOffset and verticalOffset, with no regard for where the toast sits. Setting FloatType sets HorizontalAlignment and VerticalAlignment, so a toast aligned Right is nudged further right by a positive offset, and one aligned Bottom is nudged further down. Either way it leaves the area. The caller then has to flip the sign depending on position, which makes the offset mean different things at different edges. I want to negate the X translation when HorizontalAlignment is Right and the Y translation when VerticalAlignment is Bottom. Left, Top and Center alignments keep the current direction, so centred toasts still move right or down for positive values. I read the alignment properties rather than switching on FloatPosition again because FloatType already reduces every position to those alignments.

The translation now depends on alignment, so changing FloatType must call updateOffset. Otherwise a toast whose offset was set first and whose position changes later keeps a stale sign. The summaries on the class and on both offset properties need rewording to state the edge-relative meaning. A test should check, for LowerRight with offsets 10 and 20, that RenderTransform translates by -10 and -20. It should check that UpperLeft and Center keep the positive values, and that changing FloatType after setting the offsets recomputes the sign.